The story campaign's input lock, tutorial and first-death achievement checks in the player controller no longer line up with the rest of the game. The controller and the HUD each call the story mode by a different name, and neither matches the mode the level registry now starts in. The HUD also sets a tutorial value for the second level that the controller never looks for, and the push check uses a result name that does not fit. Story and Challenge levels should agree on which tutorial is showing and lock input the same way.

The player controller tests g_AllLevels.GetGameMode() against GameMode.Normal four times, in three places (the input lock tests it twice). The first decides whether tutorial input locking applies, and it also covers Challenge. The second decides whether the BasicButtons tutorial hides once the player presses left, right or dig. The third grants the DEAD_LEVEL_1 achievement on a death in the first level. The HUD manager does the same kind of check against GameMode.MainGame. The level registry keeps its mode in a field that starts as GameMode.Story. So the story campaign has three names across these files, and the controller and HUD test for values that do not match the one the registry starts with. I'll use GameMode.Story everywhere, since the registry already uses that name and the HUD comment is being reworded to "Story and Challenge".

The tutorial value has the same kind of mismatch. For level index 1 the HUD sets ShowTutorial.BasicActionButton. The controller's action lock tests hud.m_showTutorial == ShowTutorial.Action, together with suitIndex == 1 and the arrow tutorial not yet passed. Those two values never meet, so the action-only lock probably never fires in the second level. The smaller fix is to have the HUD set ShowTutorial.Action rather than have the controller test for a second value. The controller's lock also applies during NewTutorialManager.tutorialPause or the Super tutorial, and those conditions stay as they are.

In the dig-side push branch, the controller compares the result of pushTile.DoPush(push, true) with TilePushResult.Pushed. I'll compare it with TilePushResult.Ok, which I take to be the success value, so the DigSide animation plays when a push goes through. I still need to check the TilePushResult definition, and any other code that checks push results, to confirm Ok is the success case.

Other references to GameMode.Normal, GameMode.MainGame or BasicActionButton elsewhere in the project need a search, because a leftover one would either fail to build or quietly never match. Tests should check four things in Story mode. In level index 0 the tutorial is BasicButtons and hides on the first move. In level index 1 it is Action, and move and dig input is locked while suit 1 has not passed the arrow tutorial. A first death in level 0 unlocks DEAD_LEVEL_1. A successful side push plays DigSide. In Challenge mode, the same input locks should apply.